When a Word report export fails partway (a placeholder replacement throws, the save fails, and so on), the hidden Word instance started for the export is never quit. It stays running in the background, holds the temporary template open, and piles up with each failed attempt. Word should be shut down every time an export ends, whether it succeeds, is cancelled or errors.

Right now the export method creates the Word _Application inside the try, and calls application.Quit only at the very end of the try, after document.Close. If anything throws before that point, control goes to the catch and then to the finally. The finally only deletes the temporary directory, so the Word process keeps running invisibly. That leftover process probably also keeps the template file locked while temporary.Delete(true) runs. The fix is to move the Quit into the finally, ahead of the delete. That means hoisting application, Unknown and FALSE above the try so the finally can see them. application starts as null and gets a null check, because the failure might happen before Word is even created, for example while extracting the template.

I'm not wrapping each step in its own try, and I'm not relying on document disposal. One guarded Quit in the existing finally covers success, cancel and error alike. The other report exporters already follow the same pattern and have had the identical treatment. A test should force an exception after Word starts and then check that no WINWORD process is left and that the temp folder is gone.